The admin pages and several chat, P2P and file-exchange classes are full of upcasts on singleton instances and on `this`. Examples are `((OzItemManager)OzChatDNSRecordManager.Instance)`, `((OzManagedItem)OzChatDNSClient.Instance)`, `((OzGPC)this).CSS` and `((OzFriendshipManager)OzFriendshipManagerOfClient.Instance)`. They make the code noisy and suggest that some behaviour depends on them, which makes it harder to read and to change safely. I want these redundant casts gone wherever the call resolves to the same member without them. What each page shows must stay the same: the same tabs in the same order, the same icons, the same log sources and the same sizing.

In the Chat DNS tab control, every reference to a manager or singleton is wrapped in a cast to a base type. The icons come from `CreateIconWithName(((OzItemManager)X.Instance).GetType())`, and the tab contents come from `((OzItemManager)X.Instance).Admin()`. The domain grid uses `((OzItemManager<OzChatDomain>)OzChatDomainManager.Instance).Admin(OzAdminType.Grid)`, and the events tab takes its log source through `((OzManagedItem)OzChatDNSClient.Instance).M`. Both constructors in the file size themselves through `((OzGPC)this).CSS` and `CSSUpdate()`. None of these casts narrow anything. They only restate a base type that the instance or `this` already has.

For `GetType()`, the cast cannot matter, because it returns the runtime type either way. The comment above it instead credits the casts with picking the icon by the manager's runtime type. The real risk is in the member calls. If a derived manager hides `Admin`, `M`, `LogSource`, `CSS` or `CSSUpdate` with `new` rather than overriding it, the cast picks the base member, and removing the cast switches to the derived one. The same is true if the derived type adds an `Admin` overload that the bare call would now bind to. So for each site I need to check that the member is inherited or virtual and that no closer overload exists. If the compiler binds to a different member, that is a behaviour change, not a cleanup.

The same cleanup is needed in the other pages and classes: the network links page, the queue log viewers, the file-upload filter registration, the participant manager's persistence config, and the friendship lookups in the group code. There are a few cases to look at closely. `CreatePersistanceFileConfig` has to already return something that has `Md5FileNames`. In the directory-size trim, the `(double)Giga` cast goes away, so I need to check the type of `MaxDirSize`. If it is not already floating point, the product's type and overflow behaviour could change. Some nearby comments still talk about casts, such as the one claiming a cast is required for `GetFriendsOf`, and they probably want another look.

A test should pin down that the DNS tab control still adds four tabs in the order records, servers, events, known domains. Each tab should keep its icon, the events tab should keep the DNS client's log source, and the tab control should still be sized 100% wide and high. The friendship lookups should still return the same friends.